The busbar command crashes when an element's geometry holds solids directly instead of inside a family instance. It also goes on to process a single element when more than one was gathered in that branch. It should read both kinds of geometry and stop cleanly when more than one element is gathered.

In the geometry walk, every top-level GeometryObject from element.get_Geometry(op) is hard-cast to GeometryInstance and its GetInstanceGeometry() is walked for Solids. When Revit returns a Solid or other object at the top level, which probably happens for non-family or system elements, the cast throws an InvalidCastException and the command dies. I'll switch to an `as` cast. When gi is null I wrap obj itself in a one-element sequence, so the existing inner loop and its `obj2 is Solid` check handle it unchanged. I prefer this to skipping non-instances, since skipping would drop direct solids. It also avoids writing a second copy of the solid-handling code. That makes ge1 an IEnumerable<GeometryObject> rather than a GeometryElement, and the inner foreach only needs enumeration, so that is fine.

In the else branch that calls TMod(firstElement), I'll return early when idSsProcess.Count > 1. That stops the command from processing only the first element when several were gathered there. A test should cover an element whose geometry holds top-level Solids, and confirm those solids are picked up without an exception.